The video ad control is hard to read and maintain because its names mislead. The MediaElement it builds is held in a local called `_TransportControls`, elsewhere in `_mediaplayerelement`, and the countdown label is just `tb`. The tap lambda uses `ss`/`ee`, the MediaOpened handler carries an auto-generated-looking name, and the method that raises the tap is misspelled "Taped". I want the names to say what each thing is, matching the cleanup under way in the sibling image control. Behaviour must stay exactly the same: same child order, same countdown, same tap sender, same clearing of the source.

Today the constructor creates a `Windows.UI.Xaml.Controls.MediaElement`, sets AutoPlay, hooks MediaOpened and Tapped, and adds it as child 0 of `grid`. It then adds a yellow, size 40 TextBlock as child 1, pinned top-left over the video. LoadVideo and ClearVideo find the MediaElement again through `grid.Children[0]`. The timer tick decrements `videotime`, writes the floored value plus "秒" into the TextBlock, and stops when the value drops below 1. All of that works. The trouble is that the names hide it. A MediaElement called `_TransportControls` suggests the wrong control entirely. The same object is called `_mediaplayerelement` in two other methods. A field named `tb` tells a reader nothing about the countdown.

I will give one consistent name, `mediaElement`, to the constructor local and to the locals in LoadVideo and ClearVideo, since they all refer to the same child-0 element. The TextBlock field becomes `countdownText`. That matches the name I'm giving the label in the image control, whose `tb` and `beginsecond` are being renamed in the same pass. The tap lambda's `ss`/`ee` become `sender`/`e`. The MediaOpened handler becomes `OnMediaOpened`, following the usual On-prefix convention instead of the designer-style `_mediaplayerelement_MediaOpened`.

The misspelled `FireVideoTapedEvent` becomes `FireVideoTappedEvent`. This is the one rename that reaches past these hunks. The method's declaration has to be renamed along with the call site. I still need to check whether anything else calls it, whether in this class, a base class, or the host control that handles the tap. If it is public or protected, outside callers would break, so I need to confirm its accessibility before I settle on the fix.

I am deliberately keeping the index-based lookup through `grid.Children[0]` and `grid.Children[1]` rather than promoting the MediaElement to a field. That would be a structural change, and this pass should be a pure rename. The comments explicitly document that LoadVideo and ClearVideo depend on child order, so I leave the order untouched. Likewise I don't touch the countdown logic, the `videotime < 1 && videotime != null` check, the single reused timer, or the dispatcher call in ClearVideo. Each renamed local is only captured or referenced within its own method, so the lambda in ClearVideo captures the renamed `mediaElement` just as it captured the old name.

There are two edge cases. The tap handler must still pass `this`, not the MediaElement, as sender. The downstream click handling switches on the sender's type name, with a case for "AdVideo", and reads its `Name` to pick the first or second creative. Renaming the lambda parameter to `sender` creates a tempting chance to pass the wrong object, so I keep the `this` argument as it is. Second, `e` must shadow nothing in the lambda's enclosing scope for it to compile cleanly. I need to double-check that the constructor has no other `sender` or `e` in scope that would collide.

Since the behaviour should be identical, a test should pin the observable contract. Tapping the video raises the tap event with the ad video control as sender. After a source loads and MediaOpened fires, ticks update the countdown text with the "秒" suffix, and the countdown ends by stopping the timer and raising completion. ClearVideo leaves the MediaElement with a null Source. If those pass and the project builds with no leftover references to the old names, the rename is complete.